The Empregados > Documentos report, printed in the print layout, ignores the dependants' options. Ticking "dependentes" (salário-família) or "dependentes IR" changes nothing. Users who check documentation want each employee's dependants of the ticked kinds listed under him. Each line should give the dependant's name with the kinship, the birth date, and the dependency with its documents, such as the vaccination card for salário-família or the end date for IR.

Right now DocumentoFuncionarioDocumentos.Gera passes TipoInfoFuncionarioInserir.Nenhum to GeraDocumento for the Crystal layout. It then trims each record to Codigo, Nome, CPF, PIS, CTPS, EmissaoCTPS, RG, CNH and CarteiraEstrangeira, so the dependants' flags in parametros.TipoInfoInserir never reach the print. MontaRegistros can only put dependants' names into a joined field per kind, and that is not readable as a per-employee list with documents. I want MontaRegistros to accept an optional producer of extra records emitted right after each employee's record. A new method, Dependentes, can then yield one row per dependant, with the same columns and an empty code. The employee row gains Nascimento and Dependencia, and MantemCampos keeps those two only when some dependants' kind is asked for, so the plain print stays as it is. Text models keep going through the path without the producer.

Dependants that are neither salário-família nor IR must be left out even when both boxes are ticked. A salário-família child without a vaccination card shows just "Salário-família". The test should pin exact rows: Ana with Pedro and Lia (Lia's vaccination date), then Bruno with Marta "IR até …", and his mother absent. It should read code, name and the last two columns so that any extra columns in between don't matter.